The Office host test harness cannot exercise Word's Save As. When a ribbon argument names FileSaveAs, the harness prints that the application's own dialog is not rebuilt and treats it as cancelled. The add-in's Save As path therefore goes untested: Word asks the add-in first, the DMS client's Save As dialog picks a folder, and the add-in then reports the document as saved under its new name. I want Word's FileSaveAs to run through to the end under the harness, with --pick also choosing the folder in that dialog. The output should show which document was active before and after.

Today the BuiltIn method handles only two of the built-in commands the add-in may leave uncancelled. FileSave calls s_application.Save() and FileClose calls s_application.Close(). Every other id reaches the fallback, which prints "the application's own dialog, not rebuilt (cancelled)". So FileSaveAs never reaches Word. The add-in's hook that reacts to Save As, and queues a FileInformation on m_documentsToReportSavedAs before starting its timer, never fires under the harness.

For Word this is the wrong treatment. Word's Save As is not only a dialog of its own: it first goes to the add-in, which shows the DMS client's Save As dialog. That dialog is where the user chooses a folder of the form ::ODMA\PWise\F<id>. I plan to give the application wrapper a virtual SaveAs() that returns false by default, so every other application keeps the "not rebuilt" message. Word overrides it to call FileSaveAs on the application object and returns true. The BuiltIn branch checks both the id and that return value, so one condition covers every application. The header comment and BuiltIn's summary both need to say that Word's Save As is now the exception.

The DMS dialog needs an answer. The harness already has --pick for chooser windows and drop-downs, so reusing s_pick is the natural fit. Right after the add-in is created, I set pwintegrator.Interop.PWIntegratorClass.ChooseDocument to a lambda that ignores the title and filter and returns s_pick. When no pick is given, s_pick is presumably null, which should read as the user cancelling, as it does for the other windows. Whether ChooseDocument treats null that way still needs a look.

Timing is the main edge case. The add-in does not report the saved-as document synchronously: it records the new path, the window caption and the old path, and then starts m_timer. That timer only fires when Office's message loop runs. So after SaveAs returns I pump Application.DoEvents() in 50 ms sleeps for half a second, then append " -> " plus the new active document to the active name. If the timer has not fired in that window, the report will be missing. Half a second is a guess, not a guarantee. The add-in's FileInformation constructor also changes alongside, to take the caption and a flag, and the add-in side needs to match.

A test should run Word with --pick naming a folder and the FileSaveAs control. It should check that the printed line shows the old and new document names and that the DMS client saw the save-as report. A second run without --pick should show the dialog cancelled and the document unchanged. Excel or PowerPoint with FileSaveAs should still print the "not rebuilt (cancelled)" line.